The locale export round-trip test breaks when the exported file pads the key column with more than one tab. It checks for exactly one tab. The test should accept any run of tabs between key and value so it keeps guarding the export/import round trip.

The test exports a new locale with ExportNewLocale and reads the file back as text. It asserts the literal "[Cmd_Export,\tCmd_Export]\r\n" is present. It then edits the text with plain string Replace, turning "\tCmd_Export]" into "\tExportieren]" and dropping the whole "[AppReports,\tAppReports]\r\n" line, before calling ImportLocale. Two of the three literals assume a single tab after the comma. If the exporter aligns values with several tabs, the assertion fails, and the AppReports line would quietly stay in the file, so the edits no longer test what they mean to.

I will make the check and the AppReports removal accept one or more tabs, using Assert.Matches and Regex.Replace, which means importing System.Text.RegularExpressions. The Cmd_Export substitution only looks at the last tab before the value, so tab count does not matter there. It moves to Regex.Replace just for consistency, with the closing bracket escaped. The import assertions that follow stay unchanged and should still pin down that the edited value is picked up.